The schedule control loads its embedded bitmaps (the AM/PM clock icons and others) by constructing them straight from the assembly resources. Those loads should go through one shared path so every image is fetched consistently. The appointment tooltip balloon should show its default title font without needing a format-style lookup on the schedule.

Right now this renderer builds the day/night icon with new Bitmap(typeof(Schedule), "AmPm.ico") or "95ico156.ico" and immediately calls MakeTransparent(Color.Magenta). The same pattern is repeated across the calendar, the time navigator, the resize grips and the visual-style matrix. Each site handles resource loading on its own, so I route them all through a single helper, ScheduleResources.Bitmap, with the same type and name arguments. The call sites barely change, and I keep the Magenta transparency step at each one. Here b is used without a null check. Whether the helper can return null still needs a look, because some other callers do guard against null.

For the balloon, the title font is set today via schedule.a((ScheduleFormatStyle)null). I give the balloon class a small internal API instead, where a(Font) ignores null and keeps its default font. Here I pass (Font)null. That way the tooltip no longer depends on the schedule's format-style resolution. A test should confirm that both icons still load and render transparent, and that the balloon keeps its default title font when given null.